When a player buys an item in the props store popup, the caller's callback currently fires twice: once from the purchase success path and again when the popup hides itself. Callers then react to the purchase twice. Each time the store is opened, the callback should fire exactly once. A fresh open should also not carry over the bought state from an earlier use.

Right now the purchase completion lambda invokes m_Para.m_CallBack(m_IsBuyed) and then calls Close(). Close hides the popup, so OnHideBack runs. Its guard checks only that m_Para and the callback exist and that m_IsPopStore is false. In the normal purchase flow m_IsPopStore is false, so the callback runs a second time. The comment in the lambda even admits this. I also see that the open path resets m_IsPopStore on every open but never resets m_IsBuyed. A later open could therefore report a stale true when the player just dismisses the popup.

I'll add a per-open flag that records that the callback has already been delivered. I set it right after the callback in the purchase lambda, and OnHideBack checks it. I reset both it and m_IsBuyed beside the existing m_IsPopStore reset. I don't want to drop the OnHideBack call entirely, because plain dismissal still has to notify the caller with false. The comment needs updating too. A test should check three things: a purchase yields exactly one callback with true; a dismissal without buying yields one callback with false; and reopening after a purchase and then closing reports false.